The Simulator scene has no AI traffic. There are no NPC cars on the roads, so the player drives through an empty town. We want spawned cars that drive their routes, turn with blinkers, stop at red lights and stop behind other cars. They should obey the first crossroad's lights, the same ones the player faces.

Right now the traffic-light setup method builds the crossroads, adds the TLArea and TLArea2 sensors for the player's approaches, and returns the pedestrian lights (p1, p3). Nothing builds AI roads, spawns or the NPC car prefab. I'm putting that in a separate partial file of Scenes. Its eastbound road along z = 158 runs through the first crossroad's lights. So the AI setup needs the C2C3 light controller that the area's TrafficLightSwitchController holds as "trafficLightC2C3". I'll read it from that component in a small helper, Light2C3, and call AITraffic from the end of the light setup. The call goes before the return, while `area` is in scope. This reuses the existing controller and does not build a second light that could fall out of sync.

The pedestrian wiring that follows is left as it is. A test should check several things. An AI car heading east at z = 158 stops at red on C2C3 and shows its stop lamp and the right blinker. It then turns and drives on once C2C3 turns green. Spawning, rear-car stopping and car removal also need coverage.